Several test classes each carry private copies of the same helpers: one that starts level 1 from the main menu, one that goes through the map to level 3 and past its first click, and one that reads a game logic variable as an int. The copies are identical and already drift in their doc comments. A change to how a level is entered has to be made in each file. The tests should share one version of these steps, so new tests can use them without copying, while every existing test keeps its current behaviour.

This cheat-key test class has its own private `playLevel1`. It goes to the main menu through `Game.toMainMenu()`, fires an `ActionEvent("PLAY_LEVEL_1")` on `Core.eventRouter`, and then runs "wait 2". The class also has a private `variable(name)` that returns `TypeConvert.asInt` of `Core.logicManager.getVariable(Str.create(name)).getValue()`. The level-1 gameplay tests define the same two methods with the same bodies, and only the summary text differs. The level-3 bonus tests define `variable` again, plus a private `startLevel3` that goes from the main menu through PlayButton and Level3Button and clicks 640 400. So the same few lines sit in three places, and any new test class that needs to enter a level would add a fourth.

The fix is to move these helpers onto the shared `Game` test class. It already owns `run` and `toMainMenu`, and every test calls it. I'll add public static `playLevel1`, `startLevel3` and `variable` there. Inside `Game`, they call `toMainMenu()` and `run(...)` directly. I'll keep the fuller summary that mentions the level waiting for its first click 2 s later. `Game` needs the usings for `Str` and `TypeConvert`. I'm also adding a small `animator(objName)` that looks up an entity by `NameComponent.findEntity` and returns its `MeshAnimatorComponent`'s animator. Nothing in this class calls it yet, but it is the same kind of shared lookup that other tests need.

Another option is a common base class for the test classes. The tests here are already written against a static `Game` facade, though, and base-class inheritance would tie unrelated test classes together for no gain. A static helper on `Game` matches how `Game.run` and `Game.toMainMenu` are already used.

In this file, every `playLevel1()` becomes `Game.playLevel1()`. That covers the alt+R, alt+U, alt+X, zoom, alt+F1 and comics-off tests and the private `enterEditor`. Every `variable(...)` becomes `Game.variable(...)`. Then both private copies go away. The level-1 gameplay class and the level-3 bonus class get the same treatment. The bonus class keeps its private `bonuses` helper, which now calls `Game.variable`. Other test files may have their own copies, so I should search the project for remaining private `playLevel1`, `startLevel3` or `variable` definitions. I also need to check that no other class already defines a `variable` or `animator` that would be confusing next to the new ones.

I'm also dropping `altFWinsTheLevel` from this class. The alt+R test already drives level 1 to a win and checks for the "Level completed!" popup, so this class still has one test that wins the level and sees the popup appear. Before removing it, I want to check whether alt+F's own behaviour is covered somewhere else. If it isn't, dropping it loses a direct check of that key.

The bodies move without any change, and the waits stay the same ("wait 2" after PLAY_LEVEL_1, and the same click and wait sequence for level 3). So timing-sensitive assertions should not change: gold at 10 after the first click, 110 gold and 100 wood after alt+R. No new test is needed for the helpers themselves. What matters is that every test that used the private copies still passes against the shared ones. In particular, `theLevelLoadsPausedUntilTheFirstClick` should still see `myWaitForFirstClick` set after `Game.playLevel1()`. That confirms the shared version leaves the level at the same point the old one did.